The Word Family widget no longer matches the camera utilities API. The physics raycaster type enum now has one agreed name for the 3D physics raycaster. This widget still asks for it by an older member name, and other widgets have used other spellings of the same idea. The file also pulls in several namespaces it no longer uses, and some of them may not resolve anymore. The widget should compile against the current API and keep attaching a 3D physics raycaster to its activity and drag cameras, so tile dragging keeps working.

Today the workspace controller calls AddPhysicsRaycasterToCameraByLayer twice, with PhysicsRaycasterType.Physics3D. One call is for "Activity3DPerspective" and one is for "Drag3DPerspective". It then takes the root transform of the drag layer so dragged tiles are parented under it and stay in the drag camera's view. The callers disagree on the enum member: Sorting uses MouserRaycaster and LetterSoundCorrespondence uses ThreeD. The enum is being unified on a single 3D raycaster member, so the old name here stops compiling. I am switching both calls to the new member and leaving the layer names and the call order alone. The raycaster must still be in place before drag items and drop zones are registered, or raycast-based dragging gets no hits.

I could keep the old names as aliases in the enum. That would keep the drift that caused the confusion, so I am updating every caller instead. In Sorting, the old MouserRaycaster may not behave exactly like the unified member. I should probably check that the drag item collider type used there still matches, but that belongs to that widget, not this file.

I am also removing using directives that appear unused here: CYDAVIK.DragAndDrop.Runtime, TemplatesGameLogic.API.Enums, TemplatesGameLogic.API.Timer.Base, and TemplatesCommon.Services.TTS.Events. I still need to confirm that no type in the rest of the file comes from them; the compiler will catch any I missed. A test should pin down that both cameras end up with a 3D physics raycaster after init, and that a tile dragged on the drag layer registers hits and can be dropped into a zone on the activity layer.